Our test suite has three separate ways of signing a guest in and reaching Home, each in a different test class and each with its own small differences. The reflection helpers for poking at states (calling private handlers, reading fields) are also duplicated, and the profile tests define a shared helper class inside their own file. Tests in one class should not depend on another class's internals. I want one common way to log in to Home that every test class uses, and a single home for the state helpers, so that new tests stay short and consistent.

Right now the profile tests file starts with a static StateHooks class. It holds reflection helpers (Call, Listen, Field, SetField), a screen builder (Screen/Make), a server Push wrapper, and LoginAndStay. LoginAndStay marks the tutorial as played and sets DisconnectedManager.NEXT_SCENE_NAME to "Login" so that no scene change follows. It then logs in as a guest, waits for StateGetGameData's m_gotDailyBonus, clears the disconnect manager in a finally block, and puts a MainSounds component on Main's object through reflection. The money tests have their own LoginAtHome, which marks Home as the loaded level and waits on GetGameData and m_gotDailyBonus, along with a public Call and a private Field copy. The play tests have LoginToHome, which runs WithoutScreens and waits for loadedLevelName "Home", and a WithSounds helper.

So I have three logins that reach the same point by three different tricks, and two sets of reflection helpers. StateHooks is also used outside the profile tests but lives in that file. The profile tests lean on the sounds component being present, because the states' click sounds read it. The others add it only when they ask for it. This is a maintenance problem, and the differences are easy to miss when a test is copied from one class to another.

My plan is to move StateHooks, unchanged apart from dropping LoginAndStay, into its own helper file. The money tests will call StateHooks.Call instead of their own copy. Login becomes a single method on GameHarness, and every class calls game.LoginToHome(). I am putting it on the harness rather than keeping it on StateHooks or PlayTests because the harness already owns LoginAsGuest, RunUntil and the server. It is what every test constructs anyway, and it stops test classes calling into each other's statics.

The edge cases come from the differences between the old logins. The harness method has to leave the game connected and the player usable. ProfileTests expects CurrLevel 1, and MoneyTests expects 500 primary money and working purchases afterwards. It also has to provide what each old path gave its callers: the daily bonus having arrived, the Home scene counted as loaded, and no screens required. I still need to decide whether the sounds component belongs in the shared login. The profile tests need it and used to get it from LoginAndStay, so the shared login probably should add it, unless it turns out to break the play tests. The disconnect manager state must not leak into the next test, the way LoginAndStay's finally used to clean it up.

Beyond this file, the money tests lose LoginAtHome, Call and Field, and the play tests lose WithSounds and LoginToHome. Any other caller of PlayTests.WithSounds, PlayTests.LoginToHome or MoneyTests.LoginAtHome needs a look, because those names go away. The new helper file needs the same usings the old code relied on: reflection, Newtonsoft JObject, UnityEngine and Xunit.

For verification, the existing profile, money and play tests are the pin. They should all pass through the one login. The assertions that matter most are the ones that depend on login side effects: the achievement redeem flow, which hooks into StateAchievements after login, and the starting level and money values. Purchases through StateBalls must still reach the server, and the play tests must still reach the Game scene from Home.